Tuple values in the mixer engine are read through positional names like Item1 and Item3, or through element names that don't match what they hold. For example, the OSC address tuple calls its fields Adres, Komut and Gelen, and the preview tuple calls its fields Pgm, Pvw and Sunucu. These names mislead anyone reading the code and make wrong-slot mistakes easy. Every tuple should name its fields for what they actually contain, with no change in behaviour.

Two spots still read tuples by position. Closing an overlay takes Item1 of GecisAnimasyonu.Hesapla, which is the start state the overlay animates back to. The position report takes Item1 of OscAdresleri, which is the time address. Elsewhere the OSC tuple's declared names are Adres, Komut and Gelen, yet the elements hold the time address, the paused-flag address and the level address. The poll loop even calls the second one oynatim ("playing"), although the server reports a paused flag. I'm renaming the declarations to Zaman, Duraklatildi and SesSeviyesi, and _girdiOnizleme to Kanal, AcmaSayisi and Ad. I'm also naming _aramaDurum as SonYazim and Durum, _ekHariciler as Kanal and Port, and the multiview cells as X, Y, W, H and Etiket. Then every call site uses those names.

In this file the two calls become BasS and Zaman. OscAdresleri probably returns the renamed tuple, but I still need to confirm it. I also need to check that Hesapla's return type declares BasS for its first element. Element names don't change the order of the values, so runtime behaviour is identical. The build must catch any call site still using an old name. Existing behaviour tests should pass unchanged. One that checks the position comes from the time address and the close uses the start state would lock in the mapping.